The UI test harness has two weaknesses. A test that meets a dialog it did not expect, or an exception in an event handler that brings up Mono's error dialog, blocks the whole run forever instead of failing. Cleanup between tests also does not work reliably when a screen shows its main screen again as it closes. Hung tests should end the run with a message. Each test should leave no open forms for the next one.

Today Start only locates the source root and prepares the sandbox. Nothing limits how long a test may run, so a modal MessageBox nobody answers, or Mono's unhandled-exception dialog, just waits. I'll set the unhandled exception mode to ThrowException, so a handler's exception reaches the test as a failure. I'll also keep one static System.Threading.Timer that writes "A test hung." to stderr and kills the process. I create both only once, because SetUnhandledExceptionMode has to run before any window exists. Each Start then re-arms the timer with Change(60000, Timeout.Infinite), so the limit is per test and not per run. Killing the process is crude, but a thread blocked in a modal loop can't be aborted cleanly.

CloseAll currently calls Application.Exit and then pumps messages. The new EditTests open AddWord and similar screens from MorphAnalyzer's links, and those screens show the main screen again when they close. So I'll copy Application.OpenForms into an ArrayList, since disposing changes the collection. Then I dispose the forms newest first, skipping any that are already disposed, so a child still finds its parent when it re-shows it. A screen's Dispose may still call Application.Exit, so I keep the DoEvents loop afterwards to use up the quit message. ClosingAScreenEndsTheProgram should check that closing a screen disposes an unrelated form too, rather than that OpenForms ends up empty.